On the first-scan scheduler page, choosing the "3 days" option schedules the scan only two days out. The delay should match the label the user picks, so the scan runs three days later as promised.

The method yields three ScheduleTermViewModel entries, in display order, each pairing a string resource key, a tracking key and a TimeSpan. Later uses one day, the 1Week entry uses seven days, and the entry built from SchedulerPage_3Days_Option with TrackingKeys.ScheduleFirstScanOptions.ThreeDays uses TimeSpan.FromDays(2). The label and tracking key both say three days, so the duration is the one value that disagrees, and users get a scan a day earlier than they chose. It is most likely a copy slip.

I could instead change the label or the tracking key to say two days, but that would alter the user-facing text and analytics meaning. The right fix is just the TimeSpan: FromDays(3). Yield order, the default-selection flag (true only for Later), and the other entries stay as they are. A test should enumerate the options and check that each tracking key maps to its expected duration, especially ThreeDays to three days.